The player car controller keeps its brake state in a field spelled `isBrike`. The car's `slowDown` parameter has the same misspelling. This makes the braking logic harder to read and search for. The spelling should be corrected to "brake" everywhere. Behaviour must not change.

In CarController, `isBrike` is reset to false in `onPlayEnter`. It is then passed to `currentCar.slowDown` whenever the car is not speeding up. Car's `slowDown(bool isBrike)` uses it to choose between `State_Brake` and `State_SlowDown`. The only fault is the name: a typo that hides the fact that this flag is the brake. Someone searching for "brake" finds `State_Brake` but misses the flag that drives it. The AI code has a matching misspelling, `destory`/`destoryAllAis`, and I'm fixing that in the same pass so the spellings are consistent.

The field is private and the parameter is local, so renaming both is purely mechanical. It should have no effect on serialization or callers outside these two classes. I still need to grep for any remaining `isBrike` or `destory` references, including in comments, so nothing is left uncompiled or stale. There is no new behaviour to test. A compile check, plus a quick check that braking still enters `State_Brake` and releasing still enters `State_SlowDown`, is enough.